When there is no just-completed mission, the check for whether a mivilin was just unlocked can throw a null reference error instead of simply answering "no". It should return false quietly in that case, so the post-mission flow and its popup logic don't break.

Right now the method builds `mivilinJustUnlocked` from `justCompletedMission` and then logs a line that reads `justCompletedMission.unlocksMivilinId` and `mivilinUnlockLevelNumber` directly. If `justCompletedMission` is null, that log call alone throws before any decision is made. Null here just means there is nothing to report, so the right answer is false. I'll add an early `return false` right before the log. I'm not switching the log to null-safe member access, because the branch that follows works with the mission too, and a guard up front covers both.

One thing still needs checking. The boolean expression above the guard also reads `justCompletedMission.unlocksMivilinId`. If the line before it doesn't already short-circuit on a null check, it throws before reaching my guard, and the guard has to move above that expression. A test should call this with no completed mission and expect false with no exception. Non-null cases, both unlocking and not unlocking, should keep their current results.